The audio mixer code hard-codes 100 as the maximum volume setting in three places: applying stored settings and the two per-channel change methods for BGM and SE. If the settings' volume range changes, the mixer math silently diverges from it. The mixer should derive the volume rate from the same maximum the settings use, so the two always stay consistent.

Today the mixer update that reads `st.mBgmVolume` and `st.mSeVolume`, along with `ChangeMixerVolumeBgm` and `ChangeMixerVolumeSe`, each divide the integer setting by the literal `100.0f` before passing the rate to `SoldanexMath.RateToDecibel`. The comment says settings run from 0 to 100, but nothing ties that literal to where the range is defined. I want the divisor to come from `AudioSettings.cVolumeMax`, which is the settings' own maximum, so the conversion follows the definition rather than a duplicated magic number. A local constant in this class would still duplicate the value, so referencing the settings type is better.

One thing I need to check is that `cVolumeMax` is a float (or double). The settings and parameters are ints, and if the constant is an int, `volume_setting / AudioSettings.cVolumeMax` becomes integer division. Every value below the maximum would then map to 0 before the dB conversion. The master mute path, which uses 0 dB and -80 dB, doesn't change. A test should pin down that a setting of half the maximum gives the same decibel value as before, and that 0 and the maximum map to the same endpoints.